Button clicks across the UI play the standard click sound by passing the literal 51 to SoundPlay.Instance.PlayEffectByID. The bare number gives no hint of its meaning, is hard to search for, and would have to be edited everywhere if the sound ID changes. Callers should refer to the normal button sound by a readable name.

In the roll-star-stone view, the preview button handler, the exchange button handler and RequestDiamondBox each call PlayEffectByID(51) before they open a panel or send ReqDiamondBox. The same literal shows up in close handlers, tab clicks, list cell clicks and buy buttons in many other modules. Nothing in these call sites says that 51 means the generic UI button sound. A change to that sound means a grep for "51", which also matches unrelated numbers.

I'll put the ID behind a named constant, SoundKey.UI_NORMAL_BUTTON. I'll use it at every call site instead of adding a wrapper such as PlayButtonSound(), because that keeps PlayEffectByID's signature and each caller's behaviour as it is. The constant has to be an int equal to 51 so that every click plays exactly the same sound as before. I need to confirm that SoundKey resolves in each namespace, or add using directives where it doesn't. I should also look for any remaining 51 literals that mean this sound. A test only needs to check that SoundKey.UI_NORMAL_BUTTON equals 51.